The exception variables in this class's catch blocks are all named `v`, which says nothing about what they hold. Elsewhere in the business layer the same role uses yet another odd spelling, `eXceptioN`. When reading or debugging the signing, lote-sending, consulting and cancelling routines, this makes the error paths harder to follow than they should be. I'd like every catch variable in these files to use one conventional, readable name. Behaviour must stay exactly the same: the same messages go to `GravaLog`, `AddToFile`, the result descriptions and the rethrown exceptions.

Today every `catch (Exception v)` in this class uses `v` only to read `v.Message`. It passes the message to `GravaLog`, writes it with `NFSeUtils.AddToFile`, prefixes it with "Exceção - " into `DescricaoErro` or `DescricaoErros`, or appends it to the "Não foi possível criar arquivo de retorno da NFSe gerada : " text of a new exception. Nothing is wrong at runtime. The problem is readability: a one-letter `v` in a catch clause looks like a leftover loop value, not an exception.

The fix I'm choosing is a plain rename to `ex`, the usual C# convention for a caught exception. I considered `e`, but in a class that may sit near UI code, `e` is probably already used for event-argument parameters, and I don't want the two to read alike. I also thought about pulling the repeated "log the message" pattern into a helper. That would change structure, not just naming, so it belongs in a separate piece of work. Every catch here reads `Message`, so none of the variables can be dropped either.

The main risk in a rename like this is a scope clash. C# refuses a catch variable that reuses the name of a local or parameter in an enclosing scope. Before renaming, I need to check each enclosing method for an existing `ex`. That includes the catch blocks near the RPS return-file creation, which sit inside larger try blocks whose own catches I'm also renaming. A catch variable is scoped only to its own catch block. So an inner catch inside the outer try body doesn't clash with the outer catch's `ex`. It would clash only if one catch were nested inside another catch block, which I still need to confirm doesn't happen. The compiler will flag any clash, so a clean build settles it.

The signing routine's catch also deletes a partial "ass" copy and moves the original to an "ERRO9_" name, replacing any older file with that name. The routine that handles `arquivoXML` cleans up "ERRO_" and "ass" files before logging. These bodies stay as they are; only the identifier changes. The existing comments about removing the partial signed copy, and about a failure stopping the remaining RPS of the lote, remain accurate.

The same inconsistency exists in the deserialization helper in another file of this namespace. Its catch uses `eXceptioN` and rethrows it. Renaming that to `ex` as well keeps the naming uniform across the business layer, which is the point of the exercise. I'm keeping its rethrow exactly as it is, because this is a naming-only pass and nothing else should move. I'll also search the rest of the project for other catch variables with unusual names, so the convention doesn't stop halfway.

For verification, the build must succeed with no new warnings, which proves there are no scope collisions. Any existing tests of the sending, consulting and cancelling paths should pass unchanged. If I add a check, it should force one failure, for example a missing input file in the signing path. It should then confirm that `DescricaoErro` still reads "Exceção - " followed by the exception message, and that the log receives the same text as before.